When payroll payments are split across an employee's bank accounts, a transfer that has already been passed to home banking breaks the split. In the cash split, the whole group stops at that row, so later accounts get nothing. In the per-component split, later rows are processed, but the locked transfer's amount is never taken off the remainder, so the money is paid twice. A fixed amount can also exceed what is left. Separately, when the bank export fails partway, the two output text files stay open. Splits should add up correctly and the files should always be closed.

In the cash split, each row of ds.XKOPBank finds any existing kpPrzelew for its account. If that transfer has przekazanyDoHB false, it is deleted and rebuilt. If it has already gone to home banking, the code breaks out of the loop. Every later account for the employee then gets no transfer at all, even though money is still left in pKwotaGot. The per-component split handles the same case differently. It moves on to the next row with rw = ds.XKOPBank[++i] and continue. It never takes the kept transfer's kwota off pKwotaGot, so the following rows split the full amount again and the total can exceed the component value. Its bounds check looks only at the end of the whole table, not at where the current KodSklad group ends.

I want both paths to follow one rule. A transfer already in home banking stays as it is, but its amount counts as paid. So pKwotaGot is reduced by kpPrzelew.kwota.Value, and the loop goes on to the next row. It stops only when there is no next row. In the component path it also stops when the next row belongs to a different component, meaning that row has a null KodSklad or a KodSklad other than pKodSklad. The component loop probably walks groups in sequence, so stepping into the next group's row would charge that row to the wrong remainder. That is why the group check goes there. The cash path has no component grouping, so the end-of-table check is enough there. I keep the advance-and-continue form that the component path already uses, so the two read alike. I don't restructure the loop.

In the component path, a fixed ZLStKwota is currently taken as it stands. The existing comment says this differs from the cash split, which caps the fixed amount. Now that the remainder is reduced by locked transfers, an uncapped fixed amount could easily take more than is left. So I cap it with Math.Min(pKwotaGot, rw.ZLStKwota). I leave the missing rounding alone and update the comment to match. One case still needs a look. If a locked transfer is larger than what is left, pKwotaGot goes negative, and the minimum would then be negative too. I'd rather confirm how the later code treats a non-positive remainder than guess.

In the export routine, the two StreamWriter objects, zay and kon, are declared inside the try block and closed only on the success path. Any exception while writing a row goes to the catch, shows the message box and returns false, and the files are never closed. I move both declarations above the try, initialised to null, and close them in a finally block guarded by null checks. The success-path Close calls can stay. Closing a StreamWriter a second time is harmless, and leaving them keeps the flush point the same as before. The comment there is changed to describe the new behaviour.

Nothing outside these methods needs to change for this. The lookup and the Usun call are unchanged.

Tests should cover several cases. In the cash split, a locked transfer on the first of several accounts must no longer leave the later accounts empty, and the remainder must shrink by its amount. In the component split, a locked transfer plus a fixed-amount row must never add up to more than the component value. A locked transfer on the last row of one KodSklad group must not spill into the next group. A locked transfer on the very last row of the table must end cleanly. For the export, an exception thrown mid-loop should leave both files closed, so they can be reopened or deleted at once.